The shop's video reward dialog hangs when the reward point master has only one row: the slot-style count-up never finishes and no result appears. It should finish its roll and show that row's points, just as it does with a fuller table.

The roll loop in VideoRewardResultDialog runs until count reaches 30. Each pass picks a random index into masterList and skips the pick with continue when it equals beforeIndex. That skip does not count the pass or wait, so the same value never shows twice in a row. beforeIndex starts at 0. With a single row, Random.Range always returns 0, so every pass is skipped, count never advances and the loop spins without waiting. The game freezes instead of showing the result.

The smallest fix is to apply the no-repeat rule only when masterList.Count is greater than 1. With one row the same value then ticks 30 times, which is the only honest display. Starting beforeIndex at another value would only move the hang past the first pick. I'll update the loop comment to mention the one-row exception. A test should cut the master rows down to one, play the video, and check that the result text equals that row's pt.